Limited-time items in the item shop misbehave. Opening a shop node clears the item's limited-sale flag, so an item whose sale starts tomorrow can already be bought. The warnings for a misconfigured period or an ended sale are often missed. When an item switches to selling, its remaining-time display can be wrong. Limited sales must respect their start and end dates.

When the node is filled, the code writes itemParam.isLimitSell = false. That changes the shared item data, so every limited item is treated as unlimited and the begin/limit date checks never gate the buy button. The flag belongs to the item, not the node. The node's own reset of currState to Selling is enough for reuse, so I drop that write. The period checks use TimeSpan.Minutes, which is only the minutes component. A span of minus two days and zero minutes passes, so both the "period misconfigured" error and the "sale ended" warning stay silent. TotalMinutes gives the real sign.

When the node moves into Selling, it calls displaySelling with diffMinLimit. Probably that value was computed for a different branch or an earlier moment, so it does not match the end date just stored in currLimitDate. I pass the negated Time.DiffMinutes(currLimitDate) instead, following the sign convention noted in the comment. A test should set a begin date one day ahead. It should then check that the buy button is not interactable and that isLimitSell is still true after UpdateNode.